Several variable and parameter names in the receipt and lodgement code say the wrong thing. A string document number is named as an integer, a debit amount is named as a credit, and an allocated amount is named as a discount. They should be renamed to match what they hold, so readers stop being misled.

LodgementExists takes a string document number but names it intLodgDoc, as if it were an integer. It binds that value to a VarChar @DOCNO parameter, so the type is right and only the name is wrong. I rename it to strLodgDoc in the signature and at its one use where it is assigned to the parameter. This changes only a local name, so callers need no edit. I still need to confirm that no caller passes the argument by name, because a named argument would break on the rename.

The same problem shows up in related files. ldblCreditAmt goes into @DEBIT, so I rename it ldblDebitAmt. dblDiscount actually holds THISALLOC, and its comment already admits that, so renaming it dblThisAlloc lets the comment be simpler. None of these changes alters behaviour. A test only needs to show that LodgementExists still returns true for an existing current-year DocNo and false otherwise, and that the posted debit and allocation figures are unchanged.